The four "press TutorialNextBtn" steps that get past the first-start menu tutorial are copied into many tests, including the achievement, menu and donation tests and the Player's game-start helper. If the tutorial's length changes, every copy has to be edited. The tests should share one helper for this step instead.

Right now AchievementTests has a private SkipMenuTutorial that sends four "press TutorialNextBtn" commands through player.Do. MenuTests, DonationAndAdTests and Player.StartGame each repeat the same four presses themselves. The tutorial's length is written down in several places. That knowledge belongs to Player, which already wraps setup steps such as StartGame and Screen. So I'll add a documented method on Player that runs the four presses and returns the Do output, and have StartGame call it before its Play, egg and wait steps.

In AchievementTests, the two tests that call SkipMenuTutorial will call the Player method directly. SkipMenuTutorial becomes a one-line delegate rather than being deleted; whether anything else in the file still uses it needs a look. The donation test's trailing "wait 1" moves into its own Do call. That should behave the same, because the commands still run one after another. No new test is needed, since behaviour stays the same. The existing assertions, such as MenuTests checking that TutorialRead is set once the tutorial is done, should still pass.